When the player forgets protective equipment items at the main deck checklist, the score penalty and detailed analytics record them as a forgotten freezer alarm. The wrong entry misleads anyone reading the player's results. Missing PPE items should be reported as their own mistake, with a matching suggestion.

In Scene010_InteractiveObject, the branch that handles missing items gathers them into arrayList3. It calls ScoresManager.instance.UpdateScore with -200 times arrayList3.Count, which the comment says means 200 points per forgotten item. The two keys it passes are "ID_DA_Wrong_FreezerAlarmForgot" and its suggestion. That label belongs to a different mistake, probably copied from the freezer alarm handling. So the analytics say the wrong thing even though the points deducted are right. I'll pass PPE-specific keys, "ID_DA_Wrong_PPEItems" and "ID_DA_Wrong_PPEItems_Suggestion", and leave the amount and the dialog flow alone. The penalty still uses Count before the "failed" line is appended.

The new keys probably need localisation entries, and that still needs checking. A test should pin down that a run that never triggers the freezer alarm mistake leaves no quoted "ID_DA_Wrong_FreezerAlarmForgot" entry in PlayerProfile.DetailedAnalytics, with score, health and engine errors checked as before.